Uploading a bulk file of 2 GB or more fails. The client casts the stream length to an int when it works out how many parts to send, and again when it computes each part's offset, so large files overflow and their parts come out wrong. Empty files also take an awkward path: they count as zero parts and fall into the multi-part branch. Bulk uploads should work for files past 2 GB, with every byte stored at the right position, and an empty file should go up cleanly as a single part.

Right now the upload passes (int)fs.Length to ChunkCount, which takes an int. A comment already admits that this cast overflows at 2 GB. Inside the multi-part loop, nStart is ChunkSize * (index - 1) cast to int, and nEnd is fs.Length - nStart, also cast to int. Once offsets pass int range, the part count, the seek position and the remaining length are all garbage. The cleanest fix is to keep everything a long until the one place that truly needs an int, which is the size of the byte buffer for a single part. ChunkCount takes a long and computes its quotient as a long. nStart and nEnd become long. nChunk stays an int, because it is either ChunkSize or nEnd, and nEnd can only be used when it is not larger than ChunkSize. I still need to check that ChunkCount's conversion of the long result back to uint compiles and behaves correctly.

Empty files currently yield zero parts and drop into the multi-part branch. I'll change the test to chunkCount <= 1 so an empty file goes through the single-part path as part 0, marked last. That matches how one-part files are sent. Because a length can't be negative, the doc comment only needs to say that zero gives 0.

The test should use a sparse file with a small random tail written just past 2147483648 bytes. It should upload that file and check two things: the stored length is exactly 2147483648 plus the tail, and the bytes read back at that offset match the tail. That pins both the part count and the offsets beyond int range.